Two spots in ActionManager hold a value in a local variable that is used only once on the very next line: the line snapshot taken before a short line is destroyed, and the transform of a stale line being detached. This adds noise to already long methods. The code should read more directly, with no change in behavior.

When a line drops below two dots, the code serializes it with SaveBuildManager.Instance.SaveLineToJson into lineSnapshot, copies that into payload.restoredLineJson, and only then calls DestroyLineCleanly. Elsewhere, the code caches existing.transform in lt just to call SetParent(null, false), then deactivates and destroys the object. Neither local is used again, so I can fold each call directly into its use. The one thing to keep is the order in the first case. The snapshot must still be assigned before DestroyLineCleanly runs, because redo depends on it, and the existing comment already says so.

Calling existing.transform once instead of through a cached local costs nothing meaningful. The order of detach, SetActive(false) and Destroy stays the same, so FindLineByCode still can't reach the line. No other code needs to change. Existing undo/redo tests that remove a line down to a single dot, and the replacement path, should pass unchanged. There is nothing new to test.